The shared enumerations for command error codes, attemperator control limits, attemperator operating states and water supply sources have moved to a smaller, consolidated vocabulary. The attemperator command handling and status mapping in the simulation engine still use the old, finer-grained member names, so they no longer line up with the contract and the code does not build. Bring this part of the engine onto the new names so that callers, the condenser-fed limit resolver and the snapshot mapping all report attemperator rejections, limits and states in one consistent set of terms.

Today the attemperator opening and setpoint handlers reject an out-of-range or non-finite value with `ActuatorValueOutOfRange` and a manual opening under PID control with `ActuatorManualOverrideConflict`. `AttemperatorPhysicalLimit` picks out condenser-fed supply by the `Condenser` source and otherwise turns restriction flags into limits such as `WaterUnavailable`, `InvalidWater`, `SteamFlowLow`, `CapacityLimited`, `InsufficientPressure`, `NozzleLimit` and `WaterSteamRatioLimit`. The status mapping shows `SystemOff` or `OperatorDisabled` as the limit and maps the lifecycle onto states such as `Stopping`, `Initializing`, `WaterUnavailable`, `PidAutomatic` and `ManualOpening`.

The contract enums now use a coarser vocabulary, so every one of these references has to move to a member that still exists. For the error codes the match is plain: range failures become `InvalidValue` and the PID ownership conflict becomes `AuthorityConflict`. The generic `SetActuator` path uses those same two codes, so the attemperator commands end up reporting like every other actuator. The condenser branch keys on `DrumSteamCondenser`, and I leave `CondenserAttemperatorControlLimits.Resolve` to handle that case, since it now returns the same vocabulary.

The limit mapping needs more care than a simple rename because some old members merge. `NoThermalCapacity` and the `ThermalMargin` restriction both become `ThermalMargin`. They already shared `CapacityLimited`, and the condenser resolver folds its thermal-capacity and mixing cases into `ThermalMargin` as well, so this loses nothing that was distinguishable before. The check order stays exactly as it is: source unavailable, invalid water, low steam or inlet not superheated, no thermal capacity, nozzle pressure only when `RequestedOpening > 0d`, then thermal margin, maximum spray flow, water/steam ratio and finally the `SupplyUnavailable` restriction. The first match still wins, and only the returned names change.

The operating states are where the meaning actually shifts. The contract no longer has separate `Stopping` and `Initializing` states, so Stopping reports `Stopped` and Initializing reports `Ready`. A consumer that could tell initialization apart from ready in the attemperator state loses that distinction and has to read it from the engine lifecycle instead. The case with a limit and zero admitted water becomes `Blocked`, which is a better description than the old `WaterUnavailable` because the cause may be steam, pressure or capacity rather than water. PID and manual operation become `Automatic` and `Manual`. The lifecycle-driven limit overrides become `SimulationInactive` and `Disabled`. The branch order stays the same: lifecycle arms first, then disabled, blocked, limited and the mode states. The nearby comments still use the old names (`SystemOff`, `OperatorDisabled`, `WaterUnavailable`) and probably deserve an update so they don't mislead.

I am not adding a translation layer from the old names to the new ones. The other engine files, the condenser resolver and the snapshot mapper are all switching to the consolidated members directly, and a shim here would keep two vocabularies alive. Any serialized or persisted values and any UI text that keyed on the old names still need a look, because renamed members may serialize differently.

Tests should pin down the following:
- An opening of NaN, below 0 or above 1, and a setpoint outside 273.15–1073.15 K, are rejected with `InvalidValue`.
- A manual opening while the PID is enabled is rejected with `AuthorityConflict`.
- Each restriction maps to its new limit in priority order, including both thermal-capacity cases giving `ThermalMargin` and nozzle pressure being ignored when the requested opening is zero.
- The state mapping gives `Ready` during Initializing, `Stopped` during Stopping, `Blocked` when a limit holds with zero admitted water, and `Automatic` or `Manual` depending on the PID flag.